The word-timed lyrics parser mishandles two cases. When a line's time key duplicates an earlier one, that line is skipped, but its segments leak into the following line. Pending segments for the final line also appear never to reach the item list. Skipped lines should leave no trace, and the last line should be kept.

The parser collects a line's segments in subLyricses and its text in LyricsStr. It then turns them into a LyricsItem through Items.Add, keyed by time. A duplicate key makes Add throw ArgumentException, and the catch just continues. Both buffers stay populated, so the next line inherits the skipped line's segments, as the current comment admits. I'll null both buffers in that catch so the duplicate line is dropped whole. The other apparent gap is the end of input. Items seem to be built only when processing moves on, so whatever is pending after the loop is probably lost.

After the loop I'll flush any non-null subLyricses into Items, keyed by subLyricses[0].Begin. That flush needs its own ArgumentException catch, since the final line can also repeat a time, and then I reset both buffers. It relies on a non-null subLyricses never being empty, which I still need to confirm where the list is created. Tests should check two things. The last timed line must appear in Items. A line following a duplicate must hold only its own segments and text.